A metadata notification that is missing its Topic or its Message currently throws an exception that the parser does not catch. That aborts parsing instead of being counted as a parse error. Such malformed notifications should be tallied and logged the same way as XML that fails to deserialize, so one bad message does not break processing.

The loop over wsnt NotificationMessage elements calls First() on the Topic and Message descendants. The existing comment already notes that First throws when either is absent, and that this exception is not an XmlException. The surrounding catch only handles XmlException, which increments ErrorCount and logs the first parse error. A missing Topic or Message therefore escapes the handler completely. First throws InvalidOperationException on an empty sequence, so I want that handled like a deserialization failure.

One option is to switch to FirstOrDefault and add null checks at each access. Widening the catch is simpler: a catch on Exception with a when filter for XmlException or InvalidOperationException reuses the existing counting and first-error logging. It also avoids swallowing unrelated exceptions. The filter covers any InvalidOperationException raised in the try block, and XmlSerializer probably wraps its deserialization failures in InvalidOperationException too, so those would now be counted as well. I'll update the comment to say so. A test should feed a notification without a Topic and check that ErrorCount goes up by one and that no exception escapes.